On the Console tab, the Clear button and the "Log to file" checkbox are placed so low that they fall outside the tab page's visible area, so users can't reach them. Both should sit where users can see and click them, and a test should guard against them drifting out of view again.

In the designer, chkLog sits at (260, 494) and btnClear at (341, 490). Those y positions are probably past the bottom of tpConsole's client area, so both controls get clipped off the tab. rtbMsg starts at (3, 54) and is 382 tall, which leaves no room beneath it for them. I'm moving chkLog to (235, 410) and btnClear to (320, 406), and shrinking rtbMsg to 348 tall so its bottom edge ends at 402, just above them. I prefer this to resizing the tab or adding scrolling because it keeps the current layout. Anchoring might also be worth checking later.

The existing console test already clicks btnClear with PerformClick, which works even on a control clipped off the tab, so it never caught this. I'll add a check that btnClear, chkLog and rtbMsg each have Bounds contained in tpConsole's ClientRectangle. That covers the clipping of all three controls, though not whether rtbMsg overlaps them.